Click-and-pass sometimes never reports back. When the asynchronous validation step or the later processing step throws, the exception is lost inside the task, and the caller never gets a finished event. Calling it more than once also makes the completion handler run several times. Callers should always get exactly one result, with failures shown as unsuccessful and carrying the error message.

The entry point subscribes ClickAndPass_ValidationFinished to ValidationFinished and then calls Validate(). Because the handler is never removed, each later call adds another subscription and the handler runs more than once. I will unsubscribe before subscribing, so there is only ever one. Validate() wraps its work in a task whose body catches exceptions and rethrows them as "Error in Validate().". Nothing observes that task, so a fault disappears and ValidationFinished is never raised. The processing branch in the handler has the same problem: if it faults, ClickAndPassFinished never fires.

The task bodies appear to return inner tasks, so I will call Unwrap() first and then attach a continuation. Otherwise the continuation would see only the outer task finish and miss faults in the inner one. On a fault, the continuation raises the matching event with Success false and the base exception's message. For ClickAndPassFinished it also sets ItemUID from _itemUID. Tests should check that a throwing validation or processing step produces exactly one unsuccessful event with the message, and that repeated calls invoke the handler only once.